Nothing in the test suite checks that the end-of-day map gets its own music. The map should play an overworld track with its ambience, each at half volume, and the work desk should play work tracks. This audio switch needs a regression test so it cannot break unnoticed.

The audio test class already covers how the volume sliders reach the music player, the SFX, the looping and voice sources and the ambient source. Nothing covers which track plays where. I want a test that starts a new run with GameScene.StartNewRun and lets a couple of frames pass. At that point the player's clip should come from workMusics and the mapAmbient object should be inactive. The test then opens the day summary, calls goMap and waits a little over a second, since the track change is probably a fade and not instant. After that the clip should come from overWorldMusics and be playing, and mapAmbient should be active.

I check set membership and not a specific clip because the track is probably picked at random. I also pin both the player volume and the ambience AudioSource volume at 0.5, and I assert that Engine.Errors is empty. The 1.5-second wait is a guess at the transition length, so if the fade turns out longer I may have to raise it. I would rather do that than poll in a loop. This fits the volume test in the same class, which already relies on the scene's Music component.